The licensing managers disagree about where startup progress goes. This dongle manager writes its status text to the application instance's splash form. The sibling managers write to a main form, a UI-status object or a program-level window. As a result, messages from different licensing paths can land on different windows, or on none, while the startup splash is showing.

I want every licensing status message from this manager (dongle search, found, not found, launching the license dialog) to appear on the one startup splash that the other managers also use. The updates should still be skipped quietly when no splash is present. The manager should also receive the global settings when it is created.

Right now this manager reports progress through `Aegis.ApplicationInstance.SplashForm`. In four places it checks that reference for Nothing and then sets `StatusMessage`:
- before the dongle search, where it also clears `TopMost` so other windows can show above it;
- when handling the license request, where it shows the launching-dialog text;
- in the no-dongle branch, before raising `AegisLicenseIssueOccured`;
- in the found-dongle branch.

The `mGlobalSettings` field is declared, but nothing in this class sets it at construction time.

The problem is that the status target is chosen separately in each manager. One uses `SplashForm`, another `Globals.MainForm`, another `ApplicationManager.Instance.uistatus`, another `Program.IREDES`. Startup feedback is therefore scattered. The sibling managers are all moving to the shared `Global.ad.Main.Main5` reference, so this one should use it too. Keeping a per-manager accessor, or injecting a splash object, would just preserve the inconsistency. The existing pattern of checking for Nothing and then writing to a shared reference is already what every manager does, so I keep that pattern and only change its target.

Alongside this, I add a constructor that takes `Aegis.Settings.IGlobalSettings` and stores it in `mGlobalSettings`, matching the constructors the siblings gain. Every place that creates this manager then has to pass settings. Those call sites still need a look, and a parameterless construction elsewhere would stop compiling.

Edge cases:
- **No splash:** when the splash is absent, the Nothing checks must keep skipping the updates rather than throwing.
- **Repeated reads:** each block reads the global reference more than once. That is probably fine if these calls run on the UI thread, as before, but it is worth keeping in mind.
- **`TopMost`:** only the search step clears `TopMost`. The other steps leave it alone, and I preserve that.

A test should pin down the following:
- With no splash present, each path (search, request handling, found, not found) runs without error.
- With a splash present, the search sets `str_Searching_for_valid_dongle` and leaves `TopMost` False.
- The found and not-found branches set `str_Found_dongle` and `str_No_Dongle_Found` respectively.
- Request handling sets `str_Launching_License_Dialog`.
- The constructor stores the supplied settings.